Many test classes in the "Xamarin.Forms device" collection each carry the same copied headless set-up and teardown. That set-up swaps platform services, registers system resources and restores the app afterwards. The set-up should live in one place, so a fix to it reaches every test class at once and new tests don't copy it again.

Today AlertSetUpTests implements IDisposable itself. It saves Device.PlatformServices, treating an InvalidOperationException as "none set", and remembers Application.Current. It installs a HeadlessPlatform and registers AppStartTests.NoSystemResources as the ISystemResourcesProvider. Dispose restores the application and the platform services. The same block appears almost word for word in PaymentHistoryTests, ReviewPaymentTests, CheckDepositTests, the UIControls tile and card tests, and others. I want one shared base, HeadlessDeviceTests, whose constructor and Dispose do exactly this. Each class then just derives from it.

I prefer a base class to an xUnit fixture here. The state has to be reset per test, not once per collection, and a constructor plus Dispose on the base gives that. The classes are sealed but can still inherit. Each test class keeps its [Collection("Xamarin.Forms device")] attribute, so these static-state tests still don't run in parallel. The restore order (application first, then platform services) and the null fallback for the saved platform services must carry over unchanged. The existing tests passing unchanged is the check I need.